Numeric values sent by the touch panel in commands such as "name|1.5" come out wrong when the controller runs under a locale that uses a comma as the decimal mark. On a German system, "1.5" can read as 15. The panel always sends a dot, so these values should read the same on every machine. Comma-formatted values and the fallback for non-numbers should keep working.

Today `EventDataFromCommand` calls `double.TryParse` with the current culture first and tries the invariant culture only if that fails. The helper that reads a numeric part by index near the end of the file uses only the current culture. Under a comma-decimal locale the default number styles allow thousands separators. So "1.5" does not fail. It succeeds as 15, and the invariant attempt is never reached. The order is the bug, not a missing fallback.

I'll try the invariant culture with `NumberStyles.Float` first in both places, and keep the locale parse second. `Float` does not allow thousands separators, so "1,5" fails the invariant attempt and falls through to the locale parse. That keeps comma input working where the locale accepts it. Under a dot-decimal locale, comma input behaves as before, since the locale parse still runs last. Text such as "abc" still ends at the fallback or null. An index past the last part, or an empty slot, still gives null.

Tests should run under a comma-decimal culture such as de-DE and check that "name|1.5" gives 1.5 and "name|1,5" gives 1.5. They should also check that "abc" returns the fallback and that "Var|200" at index 2 returns null.